A session created at logon can be seen by the session poll before it has a lifetime lease. When a session has been disconnected because its lease expired, it has no lease at all. In both cases the poll should drop or skip the session cleanly rather than fail on a missing lease.

Today the logon path builds a new UserSession from the UserInfo and then takes a GUID from the client object's URI. It does not marshal the session object itself right there. The poll reads each session's lease through GetLifetimeService and dereferences CurrentState. If GetLifetimeService returns null, that dereference fails. This can happen in two cases. One is a session the poll reaches before it is ever marshaled. The other is a session whose lease already expired, which disconnected it. I want both cases closed off.

First, I marshal the session with RemotingServices.Marshal as soon as it is constructed. That gives it a lease before it can be stored anywhere the poll looks. Second, I make the poll treat a null lease the same as an expired one. It then removes the session from sessionsHt and clears SessionExists. Guarding only the poll would silently evict brand-new sessions. Marshaling only at logon would not cover sessions that were disconnected on expiry. So both changes are needed. Tests should check that a freshly logged-on session survives a poll, and that an expired or disconnected session is removed without an exception.